A field-data factory class in Torvoza.Galtenix.Classes is padded with needless temporaries. Both Create overloads and a boolean property store a value in a local only to return it on the next line. The wanted result is shorter, clearer code that behaves exactly the same.

Right now each Create override, the SQLQuery one and the FieldCache one, builds a new RoomSurfaceTreatmentHistoryFieldData from its argument plus oProject and oItem. It passes that to this._Append, puts the result in a local oRet typed as DynamicFieldData, and returns oRet. The property getter near the end of the class does the same with a local lRet that is set to true and then returned. None of these locals are read again, checked or changed, so they add nothing.

I will return the _Append call directly, and the literal true in the getter. Since _Append's result was already going into a DynamicFieldData variable, returning it from a method declared to return DynamicFieldData gives the same conversion. The order of evaluation and the side effects of _Append do not change. Get(string cFlagNo) has its own logic, and I am leaving it alone. This is a pure cleanup, so no test needs to change. At most, existing tests should still show that both Create paths append and return the new instance and that the property returns true.